The audit log records the same user action under different names depending on which form wrote it. A print is logged as PRINT in one place, Printed or Printing in others. A copy is logged as COPY or Copying. Showing records in a list is logged as READ, Display, Displayed or DISPLAY. Because of this, nobody can reliably filter or report on "everything printed", "everything copied" or "everything viewed". There should be exactly one action name each for print, copy and view, used by every form. The patient and insured name lookups that hand back an audit wrapper should say plainly that they always produce one.

In this form, the print handler writes its audit entry with DataActionType.PRINT before the document is shown or sent. The demographics-to-comment handler uses DataActionType.COPY. The three places that fill the list view record DataActionType.READ with "Displaying" / "in list". Other forms use different members for the same moments. One print path uses Printed and another uses Printing. A copy-to-Excel path uses Copying. Several list and demographics displays use Display, Displayed or DISPLAY. So the enum has gathered a spread of near-duplicate members, and each caller picked whichever one was nearest to hand.

The fix I want is to collapse these into one member per action: Print, Copy and View. Then I move every caller onto them. I could instead keep the old names as aliases, or map them to a canonical value inside convertAndAdd and convertAndAdd2. That would leave the confusion in the code, though, and the next form written would pick another spelling. Renaming the call sites makes a stale name fail to compile, which is what I want while sweeping the project. READ here goes to View rather than keeping its own meaning, because every use in this file is the "Displaying … in list" case. That is the same action the other forms call Display. The DataType member Trans has the same kind of problem, and I'm moving it to TransactionData in the same sweep.

Alongside this, getPatientInfo is called with a local AddWrapper set to null and passed by ref. getInsuredName, getName and getPatientName are called the same way elsewhere. None of those callers reads a value in; they only take the wrapper the method hands back. Changing the parameter to out states that contract. It also makes the compiler check that each method assigns the wrapper on every path. So I have to check each method body: any early return that currently leaves the ref argument untouched now needs an explicit assignment, probably null. The existing "= null" initialisers at the call sites are harmless and can stay. Every caller across the project has to switch from ref to out at the same time, or the build breaks.

The bigger open question is storage. If audit records persist the action type by name, or a report filters on those names, renaming members changes what new rows contain. Old rows would then hold names that no longer exist in the enum, such as READ or Printed. If the enum is stored as an integer, removing or reordering members could shift values instead. I still need to look at how AuditLog_RecordAction serialises the action type and how any reporting reads it. Depending on that, I may need explicit numeric values or a translation for historical rows.

A few details stay as they are. The printing path still writes its entry only when settings are non-null. The copy entry is still written before the view window opens. The auditLogIsEnabled guards are untouched. The description strings ("Printing", "to page", "Displaying", "in list") are unchanged, so only the action type differs in the resulting records.

A test should drive a print, a copy and a list display from more than one form. It should assert that each records the single Print, Copy or View action respectively. It should also confirm that previously stored audit records still load and report under the unified actions. For the out change, a test should call the name lookups for a missing insured or patient. It should check that the returned wrapper is defined, whether null or not, and that no path leaves it unassigned.